Most of the product search repository over the SQL Compact persistence service is still unimplemented. Listing products of one type, listing products under a hierarchy element, fetching article ids for a hierarchy or a text, and resolving a product's concrete type all throw NotImplementedException. The text search also does not work as intended, because it asks the database to sort by product type. Every search should work, including after the catalogue is reopened. Hierarchy searches should include child elements, and product lists should come back ordered by product type, as GetAll already does.

GetAll is the only listing that works today. It reads DayLights.GetAll() and orders by ProductType. GetAllWithText builds a query over DayLights.QueryAll() that filters on the language-dependent marketing texts, ignoring case, and puts orderby ProductType inside that same query. ProductType is not a mapped column, so that ordering cannot be translated into the database query. The search probably fails when the result is enumerated. I keep the filter in the query so it still runs in the database, switch to memory with AsEnumerable, and order there. I rewrite the comment to explain the split, so nobody moves the orderby back into the query later.

The other five members can be built from pieces that already exist. GetAllOfType filters GetAll by ProductType, so it keeps GetAll's ordering. GetAllForHierarchy uses the element's own GetCurrentAndChildArticle, which gives the products of the element and of everything below it, and orders them by product type. That is why it gets a doc comment. Walking the hierarchy table myself would duplicate logic the model already has. GetArticleIdsOfHierarchy looks up the element with Hierarchy.FindById and projects ids from GetAllForHierarchy. GetAllArticleIdsWithText projects ids from GetAllWithText. GetConcreteProductType re-reads the product by id through DayLights.FindById, which probably returns it as its concrete subtype. The class summary should say the lists are ordered by product type, not that the members are unfinished.

There are edge cases to keep in mind. A product attached to no hierarchy element should turn up in GetAll and in text searches, but never in a hierarchy search. A type with no products should give an empty list, not an error. The text match has to stay case-insensitive and must skip texts whose content is null, which the existing Content != null guard covers.

The tests should reopen the catalogue before searching, so everything is read back from storage and not from objects held in memory. They should build a small tree in which one element has a child, with products of several types and one product left unattached. I want them to pin down the exact ProductType order of GetAll and of a text match that hits every product. They should check that GetAllOfType returns only the requested type and an empty list for a type nobody has. Text searches should ignore case and return nothing for unknown text. A search on a parent element should include its child's products, and the id variants should return the same products' ids.